Several local names in the native routing policy and smart snapshot code describe the wrong thing. The user's own direct-domain list is called `owner`. The working copy of the routing policy is called `config`. The buffer produced by Base64 decoding is called `compressed`, even though nothing is ever decompressed. Anyone reading this code gets the wrong idea about what it does, which makes review and later edits harder. The names should match what the values actually are. Behaviour must stay exactly as it is: the same validation, the same errors, the same rule order.

`AddGames(PolicyInfo, bool, IList<string>)` takes a third parameter named `owner`. That value is the user's list of domains to route directly. The convenience overload fills it from `OwnDirect.Effective()` when `OwnListForTests` is set and passes null otherwise, and the method copies it into a string array and feeds it to `GameDirect.Extra`. Nothing in it is an owner of anything, so someone reading the signature would reasonably look for an owning object. I'll call it `ownList`. That matches the `OwnDirect` and `GameDirect.OwnDomains` naming around it and reads correctly next to the existing `owned` array.

In `Compile(PolicyInfo, NativeSmartSnapshot)`, the result of `Snapshot(input)` is stored in `config`. The value is a full `PolicyInfo` copy, and it is passed straight to `AddGames(config, isSmart)`, where the parameter is already named `policy`. Using `policy` for the local as well makes one name follow the value from creation, through validation, the rule-count cap, host normalisation, game-rule appending and sorting, to the final constructor call. The comment at the top already says the method works on a copy so the caller's policy is untouched, so the local and the `input` parameter stay clearly apart. I'll still check that the class has no member called `policy` that the new local would hide. Since `Compile` is static, that is probably not an issue.

The `NativeSmartSnapshot` parser is the most misleading case. It Base64-decodes `data` into a byte array named `compressed`. It then checks the length (non-empty and at most 2097152 bytes), round-trips the bytes to confirm canonical Base64, compares the lowercase SHA-256 hex against `sha256`, and decodes the same bytes as strict UTF-8 JSON. No decompression step exists. A reader would either search for one or assume the hash covers something other than the raw decoded bytes. `decoded` states exactly what the buffer holds.

I'm only renaming, not restructuring. One could argue for pulling the Base64, hash and UTF-8 steps into a helper, or splitting the rule-key validation out of `Compile`. But the comments there document precise ordering guarantees, such as the 200-rule cap and duplicate check running before `AddGames`, and restructuring invites subtle changes. Every condition, bound, exception type and sort comparison stays exactly as written. The comments also stay as they are, because none of them refers to the old names.

The same confusion shows up in the client's `RefreshLatency`. There, `endpoint` holds the tunnel gateway address, and a comment says the local shadows a field. I'll rename it to `gateway` and rename `started` to `ticket`, since it is a generation number compared after the ping rather than a start time. The shadowing remark then goes, because it no longer applies once the names are clear. None of these names appear outside their methods except `AddGames`. Its callers pass arguments by position, which I should confirm by searching for named-argument uses of `owner`.

Since behaviour must not change, the existing tests for `Compile` and the snapshot parser should pass untouched. The tests worth having pin down the contracts the new names make explicit. `Compile` must leave the caller's `PolicyInfo` unchanged, both its `DomainRules` and their `Domain` values. Own-list rules must come after the built-in domains and before game domains, and must not be counted against the 200-rule cap. A snapshot whose `data` is plain Base64 of UTF-8 JSON, with a matching lowercase hash, must parse. An uppercase hash, non-canonical Base64, or invalid UTF-8 must each be reported as invalid.